Receipt settings cover only the title, card number, memo and content sections. The closing section of the receipt has no font setting of its own, and no section can be set to print bold. On top of that, an exported receipt is laid out at the configured paper's characters per line, which is too narrow for an export. Shops need to size the receipt footer and bold any section from the system parameters. Exports should also be able to use a wider line without anyone changing the stored paper size, while normal printing keeps the paper's width.

Today the settings class reads TitleFont, CardNoFont, MemoFont and ContentFont from the system parameter dictionary through TryGetValue, each defaulting to "小". It builds the KeyIds string for SystemParmQuery to fetch exactly those keys and the rest of the printer setup. The characters-per-line getter next to PrinterSize is driven only by the stored printerSize label. "80mm(小)" maps to 42, one other label maps to 40, and anything else, including null, falls through to 48. Nothing in the class lets a caller choose a width, and nothing carries a bold flag or a font for the end of the receipt.

The gap is in the settings themselves. The printing code can only honour a footer font or a bold flag if this class exposes one. The export path in the receipt printer already wants to set printTicketProxy.ExportSize to 60 when m_isExport is true, so the proxy needs somewhere to hold that value and a width calculation that respects it.

For the fonts I am adding EndFont, read from "ReceiptEndFont" with the same "小" default as the others. I am also adding five booleans, TitleFontBold, CardNoFontBold, MemoFontBold, ContentFontBold and EndFontBold, each read with a default of "N" and true only when the stored text equals "Y". Each new key also goes into the KeyIds string. If I skip that step the query never fetches them and TryGetValue quietly returns the defaults. For the width, I could map an extra printerSize label to 60. That would mean faking a paper size in persisted settings just for the length of an export. Instead I am adding ExportSize as a plain runtime property that is not loaded from parameters. The width getter returns it first whenever it is greater than 0. Zero, the default, and negative values both fall through to the existing label mapping, so ordinary printing is unchanged.

Some edge cases follow from this. The bold comparison is exact, so "y", "1" or "true" in the database read as not bold. Installs that lack the new keys get "小" and no bold, which matches today's output. ExportSize stays set on the proxy once a caller assigns it. I still need to check whether the export caller resets it afterwards, or whether a later real print on the same proxy instance would keep the 60-character width. The int.Parse calls for PrinterNoteCount and the keys after it are left alone. They still throw on non-numeric text.

Outside this class, the renderers have to read the new font and bold properties for each section. The receipt printer sets ExportSize during export. Several callers are also being adjusted to cast WinPrintType to the PrintDriver WinPrintModel enum, and they should be compiled against whatever type this proxy exposes for it.

Tests should cover several behaviours. The new keys appear in the query. Missing keys yield "小" and false. "Y" yields true and any other value yields false. With ExportSize at 0, each paper label still gives 40, 42 or 48. With ExportSize set to 60, the width is 60 whatever the label.